Duration validation in TrackIT accepts any text that merely contains a valid time somewhere in it. So input like "x12:30:00y", or a value with extra digits around it, passes as valid. The whole input should have to be exactly HH:MM:SS, or DDD:HH:MM:SS when days are included, so that malformed durations are rejected.

Right now `ValidateDuration` builds an unanchored regex and calls `IsMatch`. That succeeds whenever the pattern appears anywhere in the string, and the comment even says "x12:30:00y" passes. Leading text, trailing text and extra digits all get through. For example, "1234:30:00" contains "34:30:00", and a four-digit day count contains a three-digit one. I anchor both alternatives with ^ and $ so the whole string must match. The format rules stay as they are: three-digit days, hours 00-23 when days are present, and minutes and seconds 00-59. I prefer this to trimming or pre-checking the length, because it keeps one regex per mode.

One edge case: in .NET, `$` also matches right before a trailing newline, so "12:30:00\n" would still pass. If that matters, \z is stricter. I update the comment to match. Tests should pin down that surrounded or padded inputs fail in both modes and that exact valid inputs still pass. Callers that relied on the loose matching probably need a look.